When the error logger can't be reached, the error boundary either crashes while saving the activity record, or shows and saves a ticket left over from an earlier error. Any later re-render of the error panel also shows the same error snackbars again. The panel should still appear, with no stale ticket and one snackbar per error.

Right now, when logging the exception throws, the catch block only writes to the console. userException keeps whatever it held before, which is either null or the previous error's ticket. After that, once the exception is added to receivedExceptions, SaveUserActivityExceptionData reads userException.Ticket. That throws when the value is null, and when it isn't, it saves an old ticket against the new exception. The panel probably shows that old ticket too. So in the catch I set userException to null and read the ticket with a null-conditional, so the record is saved with no ticket at all. I'd rather not skip the save, because the activity record is still worth keeping.

The snackbar loop also runs on every render of the panel and never drains receivedExceptions, so each re-render adds duplicate snackbars. I clear the list once its snackbars have been added. The test should make IAppLogger fail and upload a bad file. It should then check that "Unexpected Error" appears, that no "assigned a ticket" text is shown, and that the single saved record has a null Ticket.